The customer registry's tests do not check two behaviours we rely on. First, when an agent (role A) logs in, the customer list must show only the customers assigned to that agent. Second, when someone adds a customer with a code that already exists, the form must refuse it with an error and leave the existing customer untouched. Without these checks, a regression could show agents other agents' customers or overwrite an existing record without warning. We want both behaviours covered alongside the existing customer tests, with the test helpers tidied as needed.

Today the test class has a helper, LogInAsAgentUser, that creates a user "banco" with role U and Codice AG1 and logs in as that user. Its comment says the fresh and shopping-list articles are edited by that role, and four tests call it: the fresh-article list, the fresh-article form refusal, the shopping-list list and the shopping-list form refusal. No test logs in as a real agent (role A) or looks at what such a user sees in the customer list. The customer test does all its lookup setup inline: the agents AG1 and AG2, a payment condition, a customer category, a price list for AG1 and the rest. The refusal test opens a bare "NEW|XXX" form with none of those lookups chosen.

I want a test that shows an agent sees only its own customers. I will turn the helper into LogInAsAgent, which creates the same "banco" user but with role A and Codice AG1. The new test posts C1 "Bar Sport" under AG1 and C2 "Caffè Roma" under AG2 while still logged in as the default test user, then logs in as the agent and renders ClientiPage with ParameterID "0". It should list "Bar Sport", and "Caffè Roma" should appear nowhere in the markup. Checking the whole markup, and not just the grid rows, makes the test stricter.

Once the helper has role A, the four fresh and shopping-list tests no longer fit it, so I drop their login calls and let them run as the default test user. I still need to confirm that those pages and their API calls accept that user. If one of them needs role U, I will have to keep a separate login for it and not reuse the agent helper.

For the duplicate-code case, the bare form is a weak starting point. If the lookups are left empty, a refused save could come from a missing lookup and not from the taken code, and the test would pass for the wrong reason. So I am pulling the lookup posts, the opening of the form and the six Choose calls (L1, BAR, RD, AG1, BPV, BRT) into a CustomerForm helper that returns the rendered AddEditClientePage. The existing add/edit/delete test uses it after posting its own C1 under AG2. The refusal test uses it too.

The refusal test keeps its first step. With Codice C2 and no name, submitting shows "La ragione sociale non deve essere vuota", and only one customer exists. Then it sets Codice to C1 and the name to "Bar Centrale" and submits again. The form should show "Errore immissione Cliente: Bar Centrale", and fetching api/Clienti/C1 should still return "Bar Sport". The last check matters most, because an upsert could overwrite C1 silently while the page still looks fine. The address-form part of the test stays as it is.

One edge case to watch: CustomerForm posts the agent records, but the agent-visibility test does not call it, so its customers point at AG1 and AG2 without those agents being created. I expect the list filter to work on the customer's agent code alone, but if the page joins on the agent record, I will post the agents in that test as well. The DDT, document and order test files are also being adjusted alongside this, but they are separate from the customer coverage here.